In the exercise that asks learners which word Paula is compared to, the highlight that appears when the prompt audio starts sits one character early. It covers the space and "clow" instead of "clown". It should cover exactly the word learners are asked to pick.

When `_whatWordPaulaComparedToAudio` starts, its Started handler calls `HighlightSubstring(10, 5)` on `_selectWhatWordText.TextObject`. The comment next to it claims index 10 of "Paula is a clown." is where "clown" begins, but that is off by one. Counting from zero, "Paula" takes 0–4, the space is 5, "is" is 6–7, the space is 8, "a" is 9, the space is 10, and "c" is 11. So the current call marks " clow": the leading space plus the first four letters, and it drops the final "n".

The length of 5 is already right for "clown". Only the start index needs to become 11, and the comment should say 11 so it matches. This assumes the text object really holds "Paula is a clown." with no leading characters. That is probably true given the comment, but the string assigned to `_selectWhatWordText` still needs a look. I could compute the index with IndexOf("clown") instead, but that adds a runtime lookup for a fixed sentence, so I'll keep the literal. A test should check that the highlighted range equals "clown".